Listings from FTP servers that use the DOS/IIS format break whenever a file or directory name contains the uppercase letters "AM" or "PM", for example "SAMPLE.txt", "SPAM" or "PM_notes". Such entries come back with truncated names, get the wrong modification time (AM read as PM or the reverse), or make the listing call throw while parsing the time. Names and times should be read correctly no matter what the name contains, in every listing and sorting routine that parses these lines, so that file browsing and time-based selection do not silently misbehave on ordinary names.

Every routine here parses DOS-style listing lines such as "03-15-21  02:30PM  <DIR>  name" by splitting on "AM" and "PM". To get the name, the line is split on both markers with RemoveEmptyEntries, piece 1 is trimmed, and everything up to its first space is dropped, which removes the size or "<DIR>" column. To get the time, the line is split on "AM" alone. If that gives exactly two pieces, the time is taken as AM. Otherwise the line is split again on "PM" and the hour is taken modulo 12, plus 12.

The cause of the bug is that these splits have no count, so they break at every occurrence of the marker, including any inside the name. For a name like "SAMPLE.txt", piece 1 stops at the "AM" inside the name, so the name is truncated. The time check fails too. For an AM time with "AM" in the name, the AM split gives three pieces, so the code goes to the PM branch. That branch then parses the whole line as time fields and fails, because the minutes field still holds "AM". For a PM time whose name contains "AM", the AM split gives exactly two pieces, so the line is taken as AM. arr[0] then holds something like "02:30PM  <DIR> S", and int.Parse on "30PM" throws.

My fix has two parts. First, every split gets a count of 2, so only the first marker splits the line. The first marker is always the one after the time, because the date and time are digits and separators. Piece 1 is then the whole rest of the line, name included, even when the name contains AM or PM. Second, the AM test also requires that arr[0] contains no "PM". If an "AM" is found but a "PM" comes before it, the time is PM and the "AM" belongs to the name, so the PM branch must handle it. In that branch the count of 2 keeps arr[0] as just the date and time. I prefer this to searching for the marker position by hand or matching a full time pattern because it keeps the existing structure and arithmetic untouched and changes only how far each split reaches.

Some edge cases need thought. An AM line whose name contains "PM" is fine: arr[0] ends before the first "AM", so the PM check sees only the date and time. Lowercase "am" or "pm" in names was never matched, since Split compares ordinally. RemoveEmptyEntries with a count still yields the time and the remainder. The 12-hour handling stays as it is: 12:05AM gives hour 0 and 12:05PM gives hour 12. Taking the name from the first space of the remainder is also unchanged, so names with leading spaces behave as before.

This pattern is copied across many methods: the name-only listings, the combined directory and file listing, and the several sorting routines that collect directorys and files and build allPaths. Each of them has to change the same way, both the name extraction and the AM/PM time branches. I also update the explanatory comments so they describe splitting at the first marker. Any other Split on "AM" or "PM" elsewhere in the project still needs a look.

A test should feed listing lines for files and directories with names such as "SAMPLE.txt", "SPAM", "PM_notes" and "AMPM", at both AM and PM times, including 12:xx times. It should assert the exact name returned and the exact DateTime built. It should also assert that none of these lines throws, and that ordinary names parse exactly as before.